The FROM-clause parser collects each table name and its optional alias in a column-index container. That type is meant for columns, not a plain ordered pair of names. Table and alias collection should use an ordinary ordered list, so the code says what it means and aliases are stored as written.

While reading the FROM clause, the parser puts the first token into a ColumnIndex called names and sets tableName from it. AddTableAlias later flushes names into tableAliases at a comma or a clause terminator. AddTableAlias only relies on Count and on order: the first entry is the table, and a second entry is the alias, with an empty alias otherwise. A column index is the wrong tool for this. Whatever lookup or key handling ColumnIndex adds is not wanted here. It probably also misreads oddities such as an alias spelled like its table, though I still need to check how ColumnIndex handles duplicates.

I'll switch both the local variable and the AddTableAlias parameter to ObjectList, a plain ordered list, and leave the flushing logic alone. There is no need to teach ColumnIndex a list mode. A test should pin down a FROM list with several tables, one with an alias and one without, and check tableName and the alias map.